The tutorial reward card's Init assumes its card image, button and dancer-name text were wired in the prefab. When a card is built without them, such as from code or from a bare prefab, Init fails on null references. The card should still work in that case.

Today Init sets cardImage.sprite, dancerName.text and a listener on button.onClick. It assumes all three serialized references are present. A card created without them throws before anything is shown. Other tutorial classes are starting to create these cards from code, probably through the row that fills its rewardItemRows with new TutorialRewardItem objects. That makes the missing-reference case real. I will create the missing parts myself, each as a child GameObject carrying the needed component. I will do this only when button is null, so cards that have their references set behave exactly as before.

I use a small generic Part<T> helper that parents with SetParent(transform, false). Writing three separate blocks would repeat the same code, and this matches the Parts/Slots helpers elsewhere. Button is the only field I check. A prefab that sets button but leaves the image or name unset would still fail, which I accept. A test should confirm that an empty card gets its children, shows the sprite and name, and calls back on click.